There is no way to see who follows a user or whom that user follows. A profile should offer a followers list and a following list, each paged and seen from the signed-in user's point of view, so people can browse connections and open those profiles.

The follows service today only lets the signed-in user follow and unfollow others. When it unfollows, it clears the cached follow list before calling `RemoveFollow` with `Authentication.CurrentUser.Id`. Nothing fetches another user's followers or the users they follow, so the new follows screen has nothing to page through. It needs two calls on the service, matching the interface, that take the target `userId` plus `skip` and `take`. Each returns a list of `Friend` entries built for the viewer, which is why the current user's id goes along too.

I pass the calls straight to the API client and leave the cache alone. These lists are paged per user and go stale fast, so caching them under a single key like the follows list would serve the wrong page or the wrong user. A test should check that both the viewer's id and the target id reach the client, and that skip and take are passed on unchanged.